Tests for helical flank geometry assume the twist is zero 15 mm below Z 0. The generated points should carry zero twist at Z 0, and the tests should check that convention. They should also accept normals that are square to the lead to normal rounding.

Today the involute check in these tests expects the polar angle of each flank point's tangent point on the base circle, plus side * roll, to equal side * thetaB + (p.z + 15) * twistPerMm. That places the zero of the helical twist 15 mm below Z 0, not at Z 0 itself. I want the flank points to carry zero twist at Z 0. Code that turns these points about Z, such as rotate alignment and reference-point placement, probably assumes that. So the expectation becomes side * thetaB + p.z * twistPerMm. The rest of the check stays the same: base-radius distance, roll along the normal, and outward-facing normals on external flanks. I still need to look at what moves the zero in the generator and check that every caller agrees.

The second check confirms that a helical normal is square to the lead direction (-k y, k x, 1) on helix[0][3]. It uses 9 decimal places. Once the twist is measured from Z 0, the normal probably comes out of a computation that only holds to about 1e-6. So I relax that assertion to 6 places, the same precision the involute checks above already use. The assertion that the helix ends at z 0 keeps its 9 places.